The `GetAllAgents` method misspells its heartbeat interval parameter as "hearthbeatInterval". It should read "heartbeatInterval" so the code reads correctly and IntelliSense and docs show a sensible name. Agent liveness behaviour must stay exactly as it is.

`GetAllAgents` takes `deathHeartbeats` and a misspelled `hearthbeatInterval`. It defaults them to 6 and 30000 when null. Each agent is marked alive when the milliseconds since `LastHeartBeat` are less than the product of the two. I'm renaming the parameter and its three uses inside the method to `heartbeatInterval`. The defaults, the strict less-than comparison and the projection into `Agent` stay untouched. This is alongside other small cleanups in the logic layer, such as inlining temporary locals before returns.

The rename doesn't matter to positional callers. Any caller using the named argument `hearthbeatInterval:` would stop compiling, though, so I need to search the project for that spelling. Web service or page code that forwards this value under the old name probably deserves the same fix.

No behaviour changes, so existing tests should keep passing. A test could still pin the liveness threshold: an agent whose last heartbeat is older than `deathHeartbeats * heartbeatInterval` must be reported not alive, and a recent one alive, both with the defaults and with explicit values.